The dashboard components carry leftover and unclear local names, such as `item` for a whole branch, `di`, `x` and `partitioned`, and some throwaway assignments. This makes the code hard to read and review. Behaviour should stay exactly the same while the code becomes clearer.

In this component's SolveInstance, itemTree is first set to an empty GH_Structure and then at once overwritten by GhDataAccessHelper.FetchTree from input 0, so the first object is wasted and the reader is misled. Inside the loop, the local named `item` actually holds a whole branch of the tree, and the single element is then called dashboardItem. That reads backwards. I'll initialise itemTree straight from FetchTree and rename the branch local to `branch`. The output logic stays as it is: the path, the null check that appends null so output branch lengths match the input, and the title fetch.

The same cleanup applies in sibling components. There I rename `di` to inheritedItem, `x` to text3d and `partitioned` to pie, drop unused `param` captures, and remove redundant lambda parameter types. These are pure renames with no semantic effect. A test should confirm that output trees keep the same paths and branch lengths, including null entries.